When a time zone whose window is stored as all zeros is reopened, the "no access" box is never ticked, so the saved state looks lost. Also, after saving, the tree item gets an icon key that does not match the keys the tree now uses. Both should reflect what was saved.

On load, the code compares `timezone.Substring(0, 8)` with "00:00-00:00". That literal has eleven characters and an eight-character substring can never equal it, so `chkTab1_NoAccess` is never set. Stored windows are four-digit start and end pairs with no separators; the test helpers build them as `Convert_ProperTimezone(...)` plus "2300". So a no-access window reads as "00000000", and I compare against that. I am not changing how the slider values are derived from `starttime` and `endtime`. The substring still assumes the stored string has at least eight characters. I will leave that assumption as it is, but it is worth a look.

On save, the item tag's fourth element is the icon or panel key. "TimeZone" is probably out of step with the renamed keys elsewhere ("TimeZone_Normal", "Verify_Type_Item"). So this item becomes "TimeZone_Holiday", with the [id, name, 0, key] layout unchanged. I still need to check every reader of that key, such as the tree menu and ShowPanel, and make sure each one handles the new names. Tests should cover three things: reloading an all-zero window ticks no-access, reloading a non-zero window leaves it unticked, and the saved tag carries the new key.